The OTP factor service builds its JSON request bodies with the media type written out as a literal string in several places. Each POST to the factor endpoints repeats the same value. The value should live in one shared place that the rest of the API library can also use. That way, a change to the JSON content type is made once and every request stays consistent, with no literal drifting out of step.

Today each factor method builds its request body as a StringContent over the serialized request, with UTF-8 and the literal "application/json". One method sets Content directly on an HttpRequestMessage that targets the per-factor URL. Two others put it inside object initializers, one for the factors collection URL and one for a specific FactorId. The literal is the same in all three. Nothing is broken, but three copies in this file, and probably more elsewhere in the library, can drift apart.

I'll reference a constant, ApiConstants.JSON_FORMAT, in a Constants namespace and import PrisaLix.Mobile.Api.Constants here. I prefer a project-wide constants class to a private const on this service, because other services presumably send JSON too and should share the value. The constant must hold exactly "application/json". If it gained a charset or any other text, StringContent would parse it as a media type and could throw or send a different header. The comment saying the body goes out as application/json in UTF-8 stays accurate only while the constant holds that value.

The constants file has to exist or be created with that member. Other services that use the same literal still need a look, so they can switch over as well. A test should send each of the three requests through a stub handler and assert that Content.Headers.ContentType has media type "application/json" with a UTF-8 charset. That pins the wire format against a later edit to the constant.